Several minigame test classes each carry their own copy of the steps that wait for the win popup, close it, and check that the game returns to the minigames board with the minigame recorded as finished. The copies have already drifted apart. I want one shared version that every minigame test can call, so the end-of-game behaviour is checked the same way everywhere.

Right now WhaleMinigamesTests has its own version. It waits up to 5 seconds for a PopupWin, runs the engine for a second, taps "CloseButton", and then asserts three things: Loading is LevelId.MainMiniGames, the level is in CurrentCycleData.FinishedMinigames, and Engine.Exceptions is empty. DivingTests does almost the same, but it waits on PopupManager.IsAnyPopupsOpened and skips the one-second run. That gap is how copies drift. I'll put a single helper on the TestGame static class next to Tap, RunUntil, Loading and Get, taking only the minigame's LevelId. I'll use the whale version because it waits for the win popup itself and gives it a moment before the tap. That is stricter than waiting for any popup, and it guards against closing a popup that isn't ready yet.

The whale tests also check an end voice first. I'll keep that check in their local wrapper so the shared helper stays free of sound details. Diving should then call the shared helper directly. I'll use full Xunit.Assert and UnityEngine.Object names, since I can't rely on that file's usings. The helper adds no new behaviour, so the proof is simply that the diving and whale tests still pass when they call it.